The two MarchSelect tests for the troops bar's plus button (capacity page, Army Expansion item 8201) and the boost button (boost page, March Boost item 8101) are two one-line facts wrapped around a shared helper that returns the sent request. The same scenario is spread over three methods, and when a case fails, the report names a wrapper and not the button or item involved. I want one test that runs once per button, page title and expected item, with each case reported on its own.

Right now BuyOnMarchSelectsPage does the real work. It opens MarchSelect on Bertram's city, taps the given button, and waits for MarchEffect on that button's page. It then buys the item row, confirms in PromptInfo, and checks that no "has no child" message was logged. Its finally block closes the windows and goes back to the city, and it returns the sent request's fields. Two [Fact] methods, MarchSelectsPlusButtonOpensTheCapacityPage and MarchSelectsBoostButtonOpensTheBoostPage, each call it and assert that key0 equals the item id as a string. The helper already takes button, title and item as parameters, so it is a parameterized test in all but name.

I'll turn the helper into a [Theory] named MarchSelectsButtonOpensItsMarchEffectPage with two InlineData rows: ("plus_btn", "March Size", 8201) and ("boost_btn", "March Speed", 8101). The final step becomes an assertion that item.ToString() equals sent["key0"], placed inside the try. That way the cleanup in finally still runs whether the assertion passes or fails. The two wrapper facts go away. I'll fold their comments into the helper's comment so that the Army Expansion (function 110) and the March Boost (march speed, function 10003) are still documented. I considered keeping the helper and adding a thin theory on top of it, but that keeps an extra layer with nothing else calling it.

The test still has to check, for each case, that the right page opens with its title, that the row is built without the "has no child" log, and that exactly one item_buy_and_use request goes out with key0 set to the expected item. Because the item id is passed as an int and compared as a string, the comparison stays the same as the old "8201" and "8101" literals.